The Chapter 2 spider spawning code is hard to read. In both spawn routines the outer loop counter is called `i1`, the inner counter `i2`, and the plain `i` holds the randomly chosen spawn point index. The spawned object is just `temp`. A reader easily takes `i` for a loop counter and misreads which point the mega spiders use. I want these names to say what they hold, with spawning behaving exactly as it does now. This belongs to a wider naming cleanup of the level and enemy code.

Both spider spawn routines share the same shape. An outer loop runs `lvlLogic.m_nMaxSpawnPointsThisRound` times and picks a random index into the spawn points with `m_randomGen.Next(SpawnPoints)`. An inner loop creates `nNumPerSpawn` MiniSpiders, either along a top or bottom line stepped by `spacing`, or at the chosen point plus a jitter of 0 to 39 on each axis. When megas are enabled, one MegaSpider is then placed at that same chosen point. The second routine also adds `HealthMod` to both health and max health.

The problem is naming, not logic. The outer counter is `i1` and the inner one is `i2`. The name `i`, which convention reserves for a loop counter, holds the picked spawn point index. It is read twice: inside the inner loop for point-mode minis, and after the inner loop for the MegaSpider. So `vChapter2SpawnPoints[i]` looks like "the i-th point" when it is really "a random point". The spawned object is `temp`, which says nothing about what it is.

My plan is to give the counters the conventional `i` and `j`, call the chosen index `nSpawnPoint` to match the Hungarian-style prefixes already used nearby (`nNumPerSpawn`, `nSpawnCount`), and call the created object `spider`. I considered removing the index variable and indexing the array with a fresh random call at each use. That would change how many times the generator is called, and it would break the tie between the minis and the mega at one point, so I am rejecting it. A pure rename keeps every `m_randomGen` call in the same order and the same number of times. With a given seed, the positions, speeds and health values stay the same.

The trap is the MegaSpider line. Once `i` becomes the outer loop counter, any leftover `vChapter2SpawnPoints[i]` still compiles. It would quietly place the mega at the spawn point matching the loop iteration instead of the random pick, or throw if the iteration count exceeds the array length. So I have to update every reference to the old `i` in both routines, both the point-mode MiniSpider constructor and the MegaSpider constructor, and confirm none is left. `nSpawnPoint` is declared in the outer loop body, so it is still in scope after the inner loop where the mega uses it. `j` does not clash with `i`. The line-mode branch never reads the index, so it is unaffected apart from the `spider` rename.

The same cleanup runs through related code. The helper `GeneranetSpawnAroundPtPlayer` is being renamed to `GenerateSpawnAroundPlayer`, which means every caller in the Chapter 3 and Chapter 4 levels must change with it. Other `temp`, `tmp` and `sb` locals are getting descriptive names, and the clown boss state field becomes `cbsCurrent` to match its `ClownBossState` type. I will keep the existing comments as they are. The comment in the Chapter 4 enemy picker that mentions `tmp` needs to follow the rename to `enemy`.

A test should show that nothing observable moved. Seed the level logic's generator, run each routine in point mode with megas enabled, and record every spawned object's type, position, speed and health. The result should match a recording taken from the current code. The test should also check that each MegaSpider lands exactly on a spawn point that its group of point-mode minis used as a base, because that is the behavior a careless rename would break. Line mode and the returned spawn count should be covered the same way.